The main-window tests no longer match how the program is used. They call the customer-edit and notice entry points of FormIndex directly, not through the module lists a user double-clicks. The licence-check test reads the whole day's log, so an entry left by an earlier run can make it pass. The status-bar copyright expectation is out of date. The tests should drive customer editing and notice viewing from the opened module grids and check what is actually saved and listed. They should confirm the licence check runs after load whatever the debug setting is, judged only on log output from that run.

Today `ShowEditOpensTheCustomerForEditingOrSaysNotFound` builds a bare `FormIndex` and calls `ShowEdit("S1")` and `ShowEdit("S2")`. `ShowNoticeOpensTheNoticesOfThatTypeAndKey` calls `ShowNotice("t1", "S1", "view")`. Neither goes through a module list, and the edit test only reads back `FormShow.act` and `CFService.cf_tid`; nothing is saved. Another suite has a similar test that calls the same methods on an uninitialized `FormIndex`. That test should go. It probably means these methods are meant to be reached only from the grids, so testing them directly pins an API a user never calls.

I'll add a small helper, `OpenModule`. In a signed-in window it calls `OpenTab` with a `TabPage` whose `Name` and `Tag` are the module id, casts `panelMain.Controls[0]` to `GridList` and calls `LoadList`. A second helper, `DoubleClick`, invokes `OnCellDoubleClick` on the grid for a given row. I'd rather reach the protected handler than simulate mouse input, which is fragile under the test runner.

The customer test uses module "18018" and asserts the list is a `UCCustomer`. It seeds two customers and double-clicks row 0. In the `FormShow` it sets `cf01` to 张三 and clicks save, then checks the table, not just the action flag. Then it deletes S2 and double-clicks row 1, which must give the not-found message. That tests a row whose customer disappeared after the list loaded, the realistic way to hit that message.

The notice test uses module "18116" and asserts a `UCNotice`. It seeds four `kh_notice` rows: two of type `see` with key S1, one `see` with S2, one `sms` with S1. Row 0 should open `FormNotice` with type `see`, key S1, action `edit` and exactly 2 grid rows. That proves the filter uses both type and key. I'm assuming row 0 is a `see`/S1 notice; the list's default sort still needs a look.

The licence test has two weaknesses. It reads the entire day's log, so a line written by an earlier test or run satisfies it. I'll record the log length before opening the form and decode as UTF-8 only the bytes added after that. The second point is the debug setting. The test should show that turning it on in the main settings doesn't stop the check: it still runs about two seconds after load and `timerAuth` ends up disabled. The settings are read when the program starts, so I'll set `debug` with `QCommon.SetConfiguration` and call `new UIForm().PreLoad()` before `Open`. Then the value is in effect the way it would be in a real start. The `finally` block clears it back to an empty string so other tests aren't affected. The start-up suite's test that set debug around `PreLoad` is being reduced to checking the folder, name and scripts, so this is now the one place the debug key is exercised. I'll add a comment saying Mono's `WebBrowser` has no engine here, so navigation to the licence address can't be observed. That's why the name no longer promises it.

Lastly, the copyright expectation gains the literal "Copyright © 2026 我的公司 V1.0" between the two lookup strings, matching what the form now shows. `QCommon` lives in `Com.KHSYS.AppCode.Common`, so that import is needed. I also need `Encoding` available for the log slice.